The session view no longer builds against the current model. Its room-device status handler still checks the old status enum for a destroyed connection, and its imports do not match the model namespaces. When the room device disconnects, the end-session button should still hide.

Today PPCIP_RoomDeviceConnectionStatusChanged hides endSessionButton only when e.Status equals PPCIP_ROOM_DEVICE_COMA_STATUS.DESTROYED. RoomDeviceConnectionStatusChangedEventArgs probably now carries a RoomDeviceConnectionStatus value, so that comparison no longer fits. I plan to test against RoomDeviceConnectionStatus.Disconnected, which keeps the same behaviour: collapse the button when the link drops. It's worth checking whether the new enum has any other terminal state that the old DESTROYED value covered. A failed or timed-out connect is one example. If so, the button may need hiding there too. Nothing here makes the button visible again, and I'm leaving that as it is.

The imports also need tidying. The Model.Sharing and Model.Ipc usings look unused here, so I'll drop them. I'll add namespace aliases, DataCollection and GsHdxDevice, so that references qualified with those names resolve to RealPresenceContent.Model.DataCollection and RealPresenceContent.Model.GsHdxDevice. Those names probably clash with other identifiers now in scope. A test should raise the event with Disconnected and check the button collapses. A second case should raise a non-disconnect status and check the button stays as it was.